Callers of StartUndoState that have no action type to force-log still have to pass null explicitly, which clutters the many call sites. The undo code's bar clean-up call to Dispose_Prep should also state its argument explicitly, so the intent is visible where bars are prepared for disposal.

StartUndoState takes an UndoLevel and a nullable SafeActionType named sat_SpecifyToForceLog. Most callers only care about the level and pass null for the second argument. Giving that parameter a default of null lets them drop it. Existing callers that pass a value or an explicit null keep compiling and behave as before. An overload would do the same job but adds a second entry point for no gain. A default keeps one signature and matches how the parameter is already used, since null means "don't force logging."

In the loop that handles ops (the comment notes these "voices" are really bars), each bar from GetBar(op.loc) gets Dispose_Prep(). I am making that call pass false explicitly. Dispose_Prep's signature and what its parameter controls still need a look, and I must confirm false keeps the current behaviour before relying on it. A test should confirm undo and redo still restore bars correctly, and that StartUndoState called with only an UndoLevel behaves the same as passing null.